On the password recovery reset step, confirming a new password moves the flow on before the update has been sent or its result reported. The other two recovery steps report their result first and then continue. The reset step should do the same: send the update, hand the result to the caller's callback, and only then continue.

Right now ResetPasswordAction runs _operationModel.ContinueCommand first. Only after that does it call _passwordRecoveryBehavior.UpdatePassword with the activation code and the text from the password input. The result then goes to OnUpdatePasswordResult through TaskUtils.SafelyExtractTask. The existing comment says this order is the reverse of the one the other two steps use. So whatever ContinueCommand does, probably navigation, happens before the caller knows whether the update worked. The fix is to move the update call and the result callback ahead of the ContinueCommand null check and rewrite the comment to match. I'm not adding new state or a new path, because the other steps already show the intended order. The activation code still has to be set by an earlier step, and ContinueCommand can still be null.

A test should build the reset operation over the real update service and point it at a test server that returns 500 with an empty JSON object as the body. It then fills in the password text and runs the action command. It should check that exactly one request was made and that "result" is recorded before "continue". Pinning the order for a failing response shows the callback fires ahead of continue even when the update fails.